The service layer has gathered thin private wrappers and duplicate helpers that only forward to shared code: a BestPay order wrapper, a coupon-cancel error builder, request-body parsers, and a set of unused logging and master-data shims. They make the pay and coupon paths harder to follow. The pay-channel switch also reads its setting through the general value lookup, while it belongs with the system options. The wanted outcome is that these paths call the shared code directly and read settings consistently, with the same replies to callers.

Today the order submission picks a channel from GlobalHelper._Global.GetValue("PayChannel", "1") and dispatches on "1", "2" and so on. The BestPay path calls this.ApplyNewBestPaySubmitOrderAndPay, a private method whose only job is to pass the same nine arguments to MiddleWareBase.SubmitBastPayOrder. The coupon-cancel entry builds its failure replies with CreateCouponCancelError for a null or empty type, a null coupons array, and an unknown type. These indirections add nothing. I want PayChannel read through GetSysOptionValue with the same "1" default, as OfficialPay and EnableAggregate will be in PayConfigHelper. I probably need to check that this accessor returns the same stored value for these keys before I rely on it.

I call MiddleWareBase.SubmitBastPayOrder directly inside the existing try/catch and delete the wrapper. I keep the call rather than inlining its body, so the BestPay logic stays in one place. For coupon cancel I use CouponCancelResponse.CreateFaild. If the local builder did nothing beyond that, it can go; I still need to check that the message texts and failure shape do not change. The empty-coupons case still passes through to the provider, and only null is rejected, so that behaviour stays.

The cleanup also covers the other helpers: GetReqParam, Common.GetPostValues, the AlipayHelper query shims, TigerDACCall.GetClientDBConnectionString, the local logging classes and the *Comm master-data forwarders. I must search for remaining callers before removing each one. A test should pin down that PayChannel "1" still reaches Channel1SubmitOrderAndPay when the option is missing. It should also check that each coupon-cancel rejection returns the same message as before.